The play-along scene has no test coverage for game mode. Nothing checks that hitting a note inside its tube's window earns points, that the score and percentage readouts update, or that the end-of-song and Stop dialogs report the right score and message. Nothing checks that their Change Track and Restart buttons work, or that every fifth wrong key press gives the chord-and-overlay feedback and then resets. The test scene's bad-feedback overlay is also missing the image it needs. We want these behaviours pinned down so that scoring regressions get caught.

The existing play-along tests build a small scene by hand. The root "AstroWhacker" object carries a Canvas, and the "Bad Feedback" object carries only a BadFeedbackOverlay, which is then handed to the game as badFeedbackOverlayObj. The tests cover song playback and volumes but nothing about game mode: scoring, the finish dialog, or the wrong-note feedback. Before I can test the miss feedback, the overlay needs its Image and its imageOverlay field set. Without them the component probably hits a null reference as soon as it is activated. So I give the overlay object an Image and wire it in with the same reflective Set helper the fixture already uses. I also drop the Canvas from the root. It doesn't appear to be needed for these tests, and I'd rather not have it affect the UI the game creates. I still need to confirm that the existing tests don't depend on it.

Timing is the main difficulty in scoring tests. I add a helper that runs the host until GameConfig.hitOnTime[n] is true and the named tube's currentNote equals n, with a 6-second limit. Only then does it press that tube's tubeKey and step once. That ties each press to the game's own idea of "in the window" instead of to wall-clock guesses. A Tube lookup goes through MidiNotesCheck.tubeObjects by name, so the tests read the real tubeKey rather than hardcoding keys.

The first test checks the happy path. Game mode is on and maxScore is 100. I hit notes 0, 1, 3 and 4 on C, G, E and DSharp, leaving note 2 out on purpose. After two hits the textScore should read "<AT>40 <size=30%>pt</size>", and after four the percentage should be "80%". The Midi Stream Player should have sounded exactly 60, 67, 76 and 75. Then I wait for a GameFinishDialog and let two frames pass for it to fill in. Its "Score Points", "Score Percentage" and "Message" children should read "80 pt", "80%" and "Great job!". GameConfig.gameScore should be back to 0, and no errors should have been logged. The children may use either Text or TextMeshProUGUI, so the small Child reader tries Text first and falls back to TMP.

The second test covers stopping early. I hit only note 0 and then click Stop. The dialog should show "20 pt", "20%" and "Keep practising!". Clicking "Button Change Track" should close the dialog and show tracklistObj. A second round then clicks "Button Restart", which should close the dialog and leave AppConfig.isSongPlaying true. Doing both paths in one test also shows that the score state resets well enough for a second play. I give the dialog half a second after each click so any close animation can finish.

The third test covers the miss feedback without starting a song. I press E's key four times with two frames between presses, and the overlay must stay inactive. The fifth press plus a step should activate it, and the played notes should be exactly 45, 47 and 77, the chord. After 1.1 seconds the overlay should be off again and GameConfig.wrongNotesCounter should be 0. That boundary between the fourth and fifth press is the edge case that matters most. The reset afterwards matters too, so that feedback doesn't keep firing on every later miss.

These tests rely on static GameConfig and AppConfig state. They assume Enter() resets that state between tests, and I should check that it does. The asserts on exact note lists also assume MidiNotesPlayed starts empty for each test.